The rich-text parser breaks on ordinary input. A lone "<" that does not start a known tag ends the text run early, so the rest of the line renders wrong. A non-numeric event ID throws an exception instead of showing the text. A tag that inherits the parameter's font corrupts the shared font's positions. Location tags written as "<L=" are not recognised yet. Malformed markup should degrade to plain text, and location tags should be supported.

When the parser looks for the end of a plain text run, it asks GetNextRichType what sits at each bracket. It stops whenever the answer is not ExUIRichTypeText. An unknown "<" yields ExUIRichTypeNull, which also stops the scan, so the text is cut at a bracket that is not a tag. I want the reverse: stop only on a recognised tag, and otherwise step bracketIndex past the bracket so the next search probably starts after it. Because the scan can now run further, I clamp textCount to nTextLen when it overshoots, alongside the existing -1 and non-positive guards. I also add "<L=" to GetNextRichType as ExUIRichTypeLocation so location tags count as tags. The code that actually handles that type still needs a look. Storing mRawTextLen next to mRawText in the cache path keeps the length handy for these bounds.

Event parsing calls System.Convert.ToInt32 on args[0], which throws on bad input. I switch to ConvertStringToInt with an error flag. On failure I hand the whole tag to ParsePlainText and return nInnerTagLen, so a bad tag shows as literal text, matching how unknown brackets are treated.

For fonts, assigning richParam.richFont to richFont replaces the new object with the shared one. The later write to mTagStart then changes the parameter's font. I copy only mFont and fontName instead.

Tests should cover text with a stray "<" rendering in full, a non-numeric event ID rendering as plain text without an exception, two spans sharing a parameter font keeping separate tag starts, and "<L=" being detected.